The stepper control with left and right step buttons has member names that mislead anyone reading the views that use it. The width setting is called IsEnabled even though it takes a number. The two step buttons are called AccessibilityIdentifier and OffTitle. A flag bound from IsPanelOpen is called LabelText, and the availability flag is called InputText. The trigger-threshold view and the other views that embed this control are hard to read and easy to wire wrongly. I want each member named for what it is, with every view updated to match and behaviour unchanged.

In BuildLayout this view sets `IsEnabled = ConstantTable.a(24)`. That is a numeric button width, so the name reads like a boolean. It then sets BezelStyle on `AccessibilityIdentifier` and `OffTitle`, which are really the two step buttons. Later, `AccessibilityIdentifier` is bound to `viewModel.NextThreshold` and `OffTitle` to `viewModel.PreviousThreshold`. `LabelText` is bound one-way from `viewModel.IsPanelOpen` as a bool. None of these names says what the member holds. `AccessibilityIdentifier` also looks like the ordinary view property of that name, which makes a mistaken binding easy to write and hard to spot in review.

I will rename the members on the stepper control itself instead of adding comments at each use site. The bad names live in one type and spread to every view that embeds it. Fixing them at the source fixes all callers at once. The new names are ButtonWidth for the width, RightButton and LeftButton for the buttons, and IsHovered for the bool fed from IsPanelOpen. The right button stays on NextThreshold and the left on PreviousThreshold. The mapping is the same, only spelled plainly. The numeric and bezel values in this file, including the `ConstantTable.a(...)` calls, stay as they are. What those lookups return is unclear, and it does not matter for a rename.

The tricky part is that the name IsEnabled is freed and then reused for the availability bool that was InputText. Other views bind `InputText` to IsAvailable, and those move to `IsEnabled`. The rename order therefore matters. The old integer IsEnabled has to become ButtonWidth first. Otherwise an int assignment or a bool binding could resolve to the wrong member. This file does not bind InputText, so here it only affects the width line. Every other embedder of the control must change in the same step: the timebase view, the buffer scrollbar and the other threshold editors. Further callers probably exist and still need a search, because stale names will fail to compile.

A test should check that clicking the right button executes NextThreshold and clicking the left executes PreviousThreshold. It should check that the width value reaches the control, and that IsHovered follows IsPanelOpen from the view model. For the other threshold editors, it should check that the stepper's enabled state follows IsAvailable.